When a task file is opened and its folder does not get made, either because the user answers No to the folder prompt or because the folder cannot be created, the app still goes on with a broken path built from nothing. It also counts the access and saves it. Titles containing a double quote also fail to produce a folder. Titles with quotes should get a usable folder, and a task file whose folder was not made should not be opened or counted.

Right now getDirPass builds the folder name from the id and a cleaned title. Several characters are already swapped for underscores, but the double quote is not. Since a quote is not allowed in a Windows folder name, CreateDirectory throws. The catch only writes the message to the console and leaves dir holding the unverified path, so the caller gets a folder that does not exist. On a No answer the method already returns null. The task-file branch of the open routine then appends a separator and FILE_NAME to whatever comes back, so null turns into a bogus path of just the separator and the file name. The routine then falls through to the shared ACCESS_COUNT increment and updateFileInfo.

I will add the quote to the replacements. I will also make the catch set dir to null, so a failed create looks the same to callers as a declined prompt, and the caller needs only one check instead of also probing Directory.Exists. In the task-file branch I return resumeMsg right away when the path is null. That skips the count and save, in line with the edit-error paths, and I will update the comment above the count to say so. Other callers of getDirPass probably assume a non-null result and still need a look. Tests should cover four things: a title with a quote produces a folder with an underscore in its place; a forced CreateDirectory failure returns null; a declined prompt leaves ACCESS_COUNT unchanged; and a declined prompt never calls updateFileInfo.